The chart controls in iGaugeTool carry leftover locals: counters that are incremented but never read, fields that are never used, and values that are assigned and then dropped. They clutter the code and trigger compiler warnings. Remove this dead state without changing how any chart draws or updates.

In this file the update routine keeps an `Index` counter. It is set to zero before the loop over `chartPoints` and incremented after each handler is registered, but nothing reads it. Each bar is found through `item.indexTag`, not through the counter. Inside the handler, the parsed value goes into a temporary `IChartValues ivch` before it is assigned to `SrsRowValue.Values`. I can remove the counter and assign the new `ChartValues<double>` directly. The early `continue` on a failed `TryParse` stays as it is, so a bad value still leaves the bar unchanged.

The sibling charts have the same clutter. There is an unused `tag` field and a `temp` counter, a `geometry` local and a `datetime` string that is written but never read, and a `checkXAxis`/`GetMaxAxisX` pair that is only assigned. The comment about captured variables has to be reduced to mention only `ExacValue`. A check for the tests: the series values and labels must stay the same after each tag change.